The method that assembles the package upload payload is cluttered with explicit casts to object on every value it puts into the outgoing dictionaries. This happens both for the package's own fields and for each goods detail entry. The casts add nothing, since the dictionaries already take object values. They make a long block of repetitive code harder to read and review. I'd like this section tidied so each entry reads as a plain key and value. The payload sent to the server must stay exactly the same, including price formatting and field types.

Right now the package upload method builds a Dictionary<string, object> for the package itself. It fills it with the operator id and name from the request parameter's jlModel, the scode from WebSystemManager, and the package number, name, short codes, the four price-like fields formatted with "0.##", and the enable-integral flag. It then builds one dictionary per goods detail, with good number, name, count, type name, type, and a formatted price. Every one of those values is wrapped in an explicit (object) cast before it goes into Add.

Those casts are pure noise. Dictionary<string, object>.Add takes an object as its value parameter, and every C# type converts implicitly to object. For reference types like the strings this is an identity or reference conversion. For value types like the integer ids, counts and flags it is a boxing conversion. In both cases the implicit conversion the compiler inserts is the same operation the explicit cast performs. So the generated code does not change, and neither does the runtime object that lands in the dictionary. The casts only lengthen lines in a block that is already repetitive.

There is no helper worth introducing here, and I don't want to restructure the dictionary building into something like an object initializer in the same step. That would make the cleanup harder to review against the existing behaviour. The smallest, clearly equivalent edit is to drop the cast on each argument and leave everything else in place. That means the same keys from Common.DataNames.DataJsonDictionaryKeyNames, the same order of insertion, the same "0.##" format strings, and the same surrounding comments about price formatting, skipped details and the nullable detail price.

I did check a few edge cases. Overload resolution cannot shift, because Add on this dictionary has a single signature with an object value. An instance method is preferred over any extension method that might happen to exist, so removing the cast cannot route a call elsewhere. If any of the model fields are Nullable<T>, boxing a null nullable still yields a null reference either way. For a non-null one it still boxes the underlying value, not the wrapper. The f_price.Value.ToString call on the detail produces a string before any conversion happens, so its behaviour, including what happens when the value is missing, stays as it is. This cleanup does not alter that path or the goods-type skipping described in the comments.

Nothing else needs to change alongside this. The dictionary types, the list of detail dictionaries, and whatever serializes them afterwards all see identical objects. I'll still glance at the rest of the method while I'm there to make sure no cast remains that actually matters, for example one feeding an overloaded or generic call where the static type would influence inference. In the region I'm touching, every cast is an argument to Add on a dictionary typed with object values.

For testing, the useful check is that the produced payload is unchanged. I want to build a package model with known values and a couple of goods details, and run the method up to the point where the dictionaries are complete. Then I assert on the exact keys and values: prices as strings such as "12.5" and "8", and counts, types and the enable flag still stored as their integer values rather than as strings. Comparing the serialized JSON against a captured expected string would pin that down well.